The viewer's field controls no longer build against the current core library. The core has changed how a prefill integration output says which fields it listens to, how a field relation exposes its key field, and how a panel's row instances are counted and listed. Field controls still use the old forms, so dependent fields and prefill outputs can't be rendered. Bring the controls in line with the current core API while keeping their behaviour: which update panel gets created, which fields trigger it, and which container a dependent value goes to.

When it builds its child controls, this field control decides whether it needs an update panel. If the core field has an OutputFieldForPrefillIntegration, it reads FieldIDToListenTo straight off that output. It creates one update panel and adds one AsyncPostBackTrigger per listened-to id. Otherwise, if the field is dependent, it casts FieldRelation.KeyField to eDocument.Controls.FieldRelations.FieldWrapper and triggers on the key field's InnerGuid. When it loads a dependent value, it calls FieldRelation.IntegrationModel.GetDependentValue. If the key field sits outside the panel that holds this field, it takes the first panel row instance from GetPanelRowInstanceCount and GetPanelRowInstances, which both get only the core model.

None of that matches the core as it is now. The listened-to ids are no longer a plain property on the output, so I go through PrefillIntegration.GetFieldIDToListenTo with the output as argument. KeyField now exposes Field directly, so the FieldWrapper cast is unneeded and probably won't compile. The two panel row instance methods now take a second argument. I pass null there, which I take to mean "no particular container". The core's meaning of null still needs a look to confirm it gives the same set of rows as before. The bare FieldRelation.IntegrationModel reference is ambiguous. It is both the control's FieldRelation and the eDocument.Viewer.Model.FieldRelation namespace, so I write the fully qualified name.

I could alias the namespace with a using directive instead. I could also keep a cast to whatever type KeyField now returns. Qualifying in place is plainer, though, and it matches the form I'm using in the sibling controls. Dropping the cast avoids tying the viewer to a concrete wrapper class that the core may not hand out any more. For the listened-to ids, I store the helper's result in a local and use it for both the null-and-length check and the loop. That way the lookup runs once and the check and the loop can't see different arrays.

The edge cases should behave as they do now. If the helper returns null or an empty array, no update panel is created, because the prefill branch still takes precedence and the dependent branch is skipped. A trigger that comes back null from CreateAsyncPostBackTrigger is still skipped. For the key field, a null KeyField or a null KeyField.Field still means no panel. A null dependent value still clears both the box and the model. The row instance loop still breaks after the first instance, so only the first row gets the value, and it still runs only when the count is above zero.

The same move has to happen wherever the old forms show up. That covers the IsKeyField and IsDependentField properties in the base control, the other controls that call GetDependentValue and GetKeyValues, and the integration model itself. The integration model also casts KeyField to FieldWrapper and calls the panel row methods without the second argument. Its imports need sorting out too: if the values namespace goes, Field should still resolve to eDocument.Controls.Field. The value transferer control also leans on calls that the core now shapes differently, so it needs the same kind of adjustment.

A test should check the following. A prefill output with two listened-to ids yields a single update panel with two triggers. A prefill output whose helper result is empty yields no panel. A dependent field triggers on its key field's InnerGuid. When the key field is outside the panel, the dependent value is written to the first row instance's container only. With no row instances, the value falls back to the original container.